When a grid is extracted from a .vif/.vol pair, both files stay open after they have been read. The .vol stream is opened with FileShare.None, so the file stays locked and cannot be reopened, moved or re-extracted until the readers are garbage-collected. Both files should be released as soon as their contents have been read.

Right now the extraction creates a StreamReader on the .vif file, passes ReadToEnd() into the Vif constructor and never disposes the reader. It then opens the .vol file through a FileStream with FileAccess.Read and FileShare.None, wraps it in a BinaryReader, and hands that to the Vol constructor, again without disposing it. The handles live until finalization. For the .vol file that is worse, because FileShare.None blocks every other open of the file in the meantime, including a second extraction of the same volume.

I put each reader in a using block around just the constructor call, declaring vif and vol beforehand so they stay in scope for the grid construction that follows. Disposing the BinaryReader also closes volFileStream, so one using covers both. A try/finally would do the same, but using is shorter and also closes the files when the constructor throws. I still need to check that Vol reads all its data inside the constructor and keeps no reference to volReader for later reads. If it does, those later reads would fail on a closed stream. A useful test runs the extraction, then opens the .vol file exclusively and checks that the open succeeds.